Tests and callers have to cast every element they take from a quote's LineItemMasters, or from a master's LineItems, to clsLineItemMaster or clsLineItem. That is noisy and error-prone. Indexing these collections should return the concrete types directly, so the casts can go.

Right now, indexing quote.LineItemMasters[0] or lim.LineItems[0] appears to give back an untyped element. The copy test therefore casts to clsLineItemMaster before it touches Number, UnitConfiguration and LineItemMasterID, and other tests do the same with clsLineItem for Description, CustomerPrice and ExpectedReleaseToManufacturingDate. Since the collections are being made to return the typed element from their indexer, these casts become redundant. I drop them and let the variables take the typed result. Code that iterates with an explicit type, such as foreach over clsLineItemMaster, or that uses Cast<clsLineItemMaster>(), probably still works and can stay as it is.

The typing itself lives in the collection classes in files not covered here. One place still needs a look. Some code casts LineItemMasters to System.Collections.ArrayList, so the collection probably still has to behave that way, or those call sites break. The existing assertions on the copied master's ID, Number and UnitConfiguration are enough to check that typed access gives the same values as before.